In the search and replace window, the results grid marks the found text in red, but the marking runs past the match. For the match "a" in a cell such as "abbb", the characters after the "a" are also drawn red. The highlight should cover exactly the matched characters and nothing after them, because users rely on the red to see where the match is in each cell.

In `aMainGridView_CustomDrawCell` of the search control, the loop finds each occurrence of "a" with `IndexOf` (case-insensitive, current culture) and calls `XPaint.Graphics.DrawMultiColorString` at position `p`, passing the literal "abc" as the text to colour. That call probably paints the given text's length in red starting at `p`. So a one-character match colours three characters, which is why "abbb" shows red past the "a". The fix is to pass the same string that `IndexOf` looks for, "a", so the red run is exactly as long as the match. Deriving the length from the real search term would be a broader change, and I leave it for now. The black/red colours and the `false` flag stay as they are.

To pin this down, I'm extending the existing drawing test. It calls the handler by reflection on a `SearchReplaceControl` that has been added to `_Controls`. The call gets a `RowCellCustomDrawEventArgs` built over a 200×20 white bitmap, and the test counts the reddish pixels (R minus G above 100). Two assertions follow. Drawing "a" must produce some red, which guards against the highlight vanishing. "abbb" must produce exactly the same red count as "a", which fails while trailing characters are still coloured. I'm folding this into the progress-bar drawing test and renaming it to match, rather than adding a separate test.